The dialog helper functions in this module are inconsistent about what they call their receiver. The scalar deleting destructors for CForetagDlg, COppnaForetagDlg, CLockfixDlg, COpenFilesDlg and CSysteminfoDlg, and the SelectItem handlers for CForetagDlg and COppnaForetagDlg, name the object pointer `b`. Neighbouring functions such as CUserListDlg_SetSelection call it `this_`. Readers have to work out which parameter is the instance each time, and it is harder to scan or search for receiver uses across the codebase. The receiver should have the same name everywhere. Behaviour must not change.

Today these seven functions take the instance as their first parameter, named `b`. The five scalar deleting destructors cast it to CDialog* and pass it on to DialogScalarDeletingDestructor together with the flags and a size: 176 for CForetagDlg and COppnaForetagDlg, 296 for CLockfixDlg, 300 for COpenFilesDlg and 168 for CSysteminfoDlg. The two SelectItem functions write the CListItem pointer at byte offset 172 of the object. Right after them, CUserListDlg_SetSelection already calls its receiver `this_`. So within one file the same role has two names, and `b` tells the reader nothing.

The cause is simply naming drift. Nothing is broken. But every time I read one of these helpers I have to check whether the first pointer is the object or some other argument. The same drift seems to exist elsewhere in the project. The visual-manager helpers, for example, use `b` for their receiver in the same way, so I plan to settle on `this_` across files.

I considered a few other approaches. One is to leave `b` and add comments, but that keeps the inconsistency. Another is to pick a new name such as `self`, but `this_` is already the established form in this file and near it, so it is the cheaper convention to align on. In a related file the anonymous `_0` argument of assignment functions reads better as `_Right`. That clean-up belongs to the same consistency effort, but it is separate from this file's receivers.

The edit is purely a rename of a parameter and every use of it in each body. The casts, the sizes 176, 296, 300 and 168, the offset 172, and the unused `id` argument all stay exactly as they are. Because C# parameter names can be used at call sites through named arguments, I still need to check that no caller passes `b:` by name. Positional calls are unaffected. I also need to make sure no local or field named `this_` already exists in these bodies that the rename would collide with. In these short bodies there is none.

There is no behaviour to test beyond what already exists. The project should compile cleanly, and any test that already exercises these helpers should still pass unchanged. The key thing to confirm is that SelectItem still stores the item at offset 172, and that each destructor still forwards its specific size. Those details are the ones a careless rename could accidentally disturb.